The update client's command handlers still implement MediatR's IAsyncRequestHandler contract, which a newer MediatR version no longer uses. The handlers must move to the current request-handler contract so the project compiles and requests dispatched through the mediator still reach them.

Right now the handler for fetching the latest installer implements IAsyncRequestHandler<Request, Response> and exposes Handle(Request message), with no cancellation parameter. It builds the "api/Installer/latest" endpoint from ProductVersion, ApplicationCode and InstallerIdentifier, logs the base URL and path, and calls the rest client. The newer MediatR API folds the async variant into IRequestHandler and requires Handle to take a CancellationToken too, so the old signature no longer satisfies the interface. The other command handlers are written the same way, so they need the same change: the installer list and download handlers, and the stored-installer get and update handlers.

I'll switch to IRequestHandler<Request, Response>, add the CancellationToken parameter, and add the System.Threading using. The handler body stays the same. I'm not passing the token into the rest client yet, since its GetAsync probably doesn't accept one. That still needs a look. Tests that call Handle directly probably need a token argument too, such as CancellationToken.None. A test should confirm that the same endpoint string is still requested.